On the level list form (MainForm3), the menu commands do nothing when chosen. Nothing runs for deleting a level list, showing point heights or distances, the level and point reports, echoing the selected item, taking back an individual measuring, or resetting the measuring selection. Each menu item should run its handler again.

Also, when a level list is held elsewhere, the message before the delete prompt should name the batches that hold the list, in line with the reworked drilling helpers used by the sieve test and frm3fast forms. Users then know which batches use the list before they confirm.

Right now the handlers in this part of MainForm3 (DeleteLevelListClick, ShowLevelValuesClick, ShowLevelDistancesClick, ShowLevelReportClick, ShowPointReportClick, ShowSelectedItemClick, SelectIndividualMeasuringChanged and ResetMeasuringSelectionClick) are plain private subs with no Handles clause. Unless something elsewhere wires them with AddHandler, which I still need to check, choosing a menu item never reaches them. The sibling forms are being wired the same way in this round. SieveTestForm's RefreshAfterEdit, SaveAndContinue, DeleteDrilling and others, and frm3fast's OnTabIndexChanged, OnEditClick and OnComboBoxChanged all gain Handles clauses. That tells me this form's menu was cut off from its code in the same way.

I'll attach each handler with a Handles clause rather than AddHandler calls in the constructor or Load. That matches how the other forms are being fixed, and it keeps the wiring next to the method, so it is easy to see what a menu item triggers. It does need the menu item fields (ViewMenu, ImportMenuItem, SettingsMenuItem, HelpMenuItem, UndoMenuItem, ApplyMenuItem, AboutMenuItem, ExportMenuItem) to be declared WithEvents in the designer part, or it won't compile, so I'll confirm that. I also have to make sure no stray AddHandler for the same events exists. Otherwise a handler would run twice, and DeleteLevelListClick would show two confirmation prompts. Some pairings of menu field and handler name don't obviously match, for example DeleteLevelListClick on ViewMenu. I'll check each pairing against the menu text the designer assigns, because a wrong pairing would make a menu item run the wrong action.

The second part is in DeleteLevelListClick. When HandheldEditLock differs from the decoded comparison value, it currently calls DrillingHelpers.GetLevelListLock and, unless the result equals another decoded comparison value, shows it between two fixed texts. The drilling helpers are being reworked alongside this: GetDrillingById becomes FindSIKB2000Drilling, and GetOrCreateDrillingId becomes GetFreeDrillingName. So I'll switch to GetBatchNameForLevelList, which gives the names of the batches holding the list. I need to confirm it takes the same arguments (_levelList, curProject) and returns a string. It also needs to give back the same "nothing found" value that the handler compares against through StringDecoder3.DecodeString, or the message would show up empty. I'll update the comment so it talks about batch names instead of a lock text.

Behaviour that must stay the same: the message is only information. The handler goes on to the confirmation prompt whether or not it was shown. The check-box and combo-box change flags stay False for the whole handler and are set True again at its end, so rebinding and selection don't fire other handlers. Nothing about the flags, the prompt or the deletion itself changes. Only the text source and the wiring do.

Once they are wired, the other handlers keep their current bodies. ShowLevelReportClick and ShowPointReportClick still rebuild distances and heights first. ShowSelectedItemClick still leaves Me.Menu alone. ResetMeasuringSelectionClick still only acts when Staff equals the compared value. SelectIndividualMeasuringChanged still calls OnCalculateClick even when nothing was taken back.

For testing, I want to click each menu item and check that exactly one matching handler runs, once. For delete, the first case is a level list held by batches: the notice should list those batch names, and the confirmation should still follow. The second case is a list with no holding batches: no notice, and the prompt appears directly. The third case is the HandheldEditLock branch not being taken: only the flags and menu are restored. The test should also check that the change flags are True again after every path.